Several workbook features of the TruePlanning 16.2 Excel add-in do nothing, because the mid-tier answers their commands with nothing. Save As changes the original project file as well as the copy. Catalog-wide input and metric headers cannot be listed without a project, and neither can the input definitions. Temporal inputs cannot be read from or written to a project. Global escalation sets cannot be added or removed. Running calculators also touches every cost object whose input has that calculator, even ones the sheet gave no values for. All of this should work, and Save As should leave the original file untouched.

The command dispatcher handles opening, subsets, grid options and calculator input definitions, and sends everything else to the default case, which returns null. So save-as, all-input and all-metric headers, cost object input definitions, reading and updating project temporals, and adding or removing a global escalation set all get no answer. On the add-in side, SaveAsTruePlanningProject saves the current file and then copies it. That writes pending changes into the file the user meant to keep as it was. It needs a real save-as command that exports the open project under the new name and leaves the source alone.

For save-as, I open the project through the existing OpenProject helper. Then I Export it with the new file's name without its extension, plus its directory, and answer with CmdSuccess and the new path. The add-in then reopens that new file. Export writes only the new file, so the source stays as it is on disk.

Headers without a project come from a scratch project rather than an empty view. I create a project and place one cost object of each catalog definition under its top cost object. I then ask Grid for the input or metric view and return only its Headers, so every column any definition offers is listed. When a file name is given I return null and leave that case alone. Input definitions are a simple walk over the catalog, giving the cost object, input name and IsTemporal. I add a small GridAnswer helper that emits Headers, RowCnt and sparse (row, column, value) tuples, skipping nulls. It keeps these new answers the same shape as the existing grids.

Temporals are read per cost object and per requested input name. I skip inputs that are missing or not temporal. A row holds the cost object's position counted from 1, its name and the input, then the yearly values. The value may be an array or a single scalar, so I handle both. The number of year columns is the longest row, with at least one column. The update goes the other way: it looks up the cost object by that 1-based row and sets the input to the values converted to doubles. The row index has to match what the add-in writes on the Temporal Cost Object sheet.

Global escalation goes through the application's grid options and data set for the global escalation grid. I search the existing tuples for column 0 holding the name and take that row. If there is none, I use the row count so the set is appended after the others. Adding writes name, country and year of economics, which the add-in now reads from the Escalations sheet instead of passing a file name. Removing writes an empty name into that row, and an emptied name removes the set.

RunCalculators currently runs a calculator on every matching cost object and input, even where the sheet gave no values. I gather the given values first and skip the calculator when there are none for that cost object. Tests should pin down three things. Save-as must leave the original file's values unchanged while the copy has the edits. Temporal values must round-trip through the sheet. An escalation set must appear after adding it and disappear after removing it.